In the loan car flag manager, moving a flag down the list does not behave properly. Moving the first flag down should swap it with the flag directly below it and leave every other flag where it was. Today the order comes out wrong, so users cannot reliably arrange how flags are listed.

UpdateFlagsGrid in fLoanCars normalises positions before it reloads the grid. When bUpdateDefaultOrder is True, it calls UpdateDefaultRecordOrder with "Flags" and "Pos". The grid is ordered by Pos, and a comment notes that this keeps the row index equal to Pos - 1, which UpdatePositions relies on. "Flags" is probably not the table that backs this grid. If so, the renumbering touches the wrong rows, or none at all, and the Pos values of the loan car flags can have gaps or duplicates. When the down button then swaps by index, it can move the wrong neighbour or produce an odd order. The fix is to pass "LoanCarsFlags", which is the table the grid actually reads. I am keeping the normalise-then-order approach rather than changing how UpdatePositions swaps, because the swap logic already assumes contiguous positions. Other callers of UpdateDefaultRecordOrder may use the same wrong table name and need a look.

A test should create three flags ("Dent", "Scratch", "Smoker") from the fLoanCarBoard manage-flags menu. It then selects row 0, clicks butFlagDown, and asserts that the labels come back as before(1), before(0), before(2). That pins down a swap with only the adjacent flag, with the third row unchanged. The test also has to wait for tmrRefreshBoard and close the board in a Finally block.